The item highlight and fade effects in the board renderer are driven by bare numeric literals. These cover the match-pulse size and brightness, the combo-pulse count, size, brightness and offset, and the montpensier fade duration. The fade length of 0.2 is duplicated between the renderer and the board logic that starts the timer, so the two can drift apart. A stale comment also refers to "line 89". I want these tuning values to live in one named place that both sides read, with visual behaviour unchanged.

Right now the renderer computes the match highlight as a cosine pulse and adds x * 0.2 to scale and x * 0.5 to highlight. The combo highlight uses a factor 2 for two pulses over ComboHighlightTime, then 0.1 for scale, 0.3 for brightness and 0.1 for the directional offset. The montpensier fade divides the timer by 0.2. In the board code the montpensier timer is set to 0.2 when the flag clears, so the renderer silently assumes that value. Changing one without the other would make the fade start partially transparent or jump.

I'll add named constants on LogicBoard, next to the existing MatchHighlightTime, ComboHighlightTime and CellSize. The board logic already sits there and sets the timer, so the constants belong there rather than in renderer-local fields. Those names are MatchHighlightSize, MatchHighlightBrightness, ComboHighlightBlinks, ComboHighlightSize, ComboHighlightBrightness, ComboHighlightOffset and MontpensierFadeTime. The board's assignment of montpensierFadeOutTimer must use MontpensierFadeTime too. Alongside this I'm also naming the idle-step reset (DefaultIdleSteps), the turn-limit die time and the rotation damping elsewhere in the board. I'll fix the "line 89" comment to say "the guard above", because line references rot.

Each constant must equal the literal it replaces, so rendering stays identical. ComboHighlightBlinks has to keep the float arithmetic; an integer constant still promotes correctly in the multiplication. A test could assert that an item's alpha is fully opaque when the timer is first set and reaches transparency as it approaches 0. It could also check that the combo pulse peaks twice within ComboHighlightTime.